The equipment-level search panel limits how many level fields (K1 to K10) a user sees, using the configured maximum shown level (for admins, the admin maximum). That limit holds only until the user changes the input mode. Switching a level to checked-list or free-text entry, or back to the normal lookup combo, makes every level visible, including levels beyond the configured maximum. The hidden levels should stay hidden whatever mode is chosen. Separately, the level setup can fail on a null reference when a level has no caption label.

SetCombos works out i_maxlevel from the start data. For admins it uses MaxShownLevelAdmin. It then walks the panel's LookupEdits and shows or hides each com_kN according to whether i_maxlevel is greater than N-1. Each level's label is also shown or hidden and gets its caption from EquipLevelPrompt. That part respects the limit. The mode-switch methods do not. The checked switch creates a che_kN the first time and shows it on later calls with Visible = true. The text switch does the same with txb_kN. The switch back to combos sets com_kN.Visible = true for every non-null level. So any mode change after SetCombos brings back levels 1 to 10 no matter what was configured.

The cause is that the switch methods have no idea of the limit. i_maxlevel is worked out inside SetCombos and, judging by where it is assigned, it is not something the switch methods consult. I'll add a private field, i_shownlevels, and set it from i_maxlevel inside SetCombos just after the admin adjustment. Every visibility choice in the switch methods will then use the same rule SetCombos uses: level N is visible when i_shownlevels is greater than N-1. I could instead call SetCombos again after each switch. But that makes a database round-trip per label, and it resets com_kN visibility, which the checked and text modes deliberately keep hidden. Keeping the last applied limit in a field is cheaper and keeps the modes independent.

The first-creation branches need care. A control that was just built and added to the parent's Controls is visible by default. Today that branch never sets Visible, so a new che_kN or txb_kN for a level beyond the limit would appear. I'll set visibility in both the create branch and the else branch for che_k1 to che_k10 and txb_k1 to txb_k10. In the combo switch, com_kN.Visible takes the same condition, while che_kN and txb_kN stay forced to false as they are now.

A few edge cases. If a switch runs before SetCombos, i_shownlevels keeps its default of zero and every level stays hidden. That seems acceptable, since the panel is probably not usable before it is set up, but the call order still needs a look. The labels are not touched by the switch methods, so they keep whatever SetCombos set. That stays consistent as long as the limit has not changed. The QuadaNix panel has the same che_kN switch code, so it gets the same che_kN visibility handling there. Its text and combo switches still need a look.

While I am in SetCombos I'll fix the label handling. Each branch sets label_kN.Visible before the existing null check on label_kN, and the else branch sets it with no check at all. A level with no label throws there. I'll move the true assignment inside the existing null check and wrap the false assignment in one, so a missing label is skipped.

A test should set a maximum of, say, 3. It should then switch to checked, to text and back to combo, checking each time that only levels 1 to 3 are visible in the active control type and that levels 4 to 10 stay hidden, both on the first switch (the creation path) and on repeated switches. A second case should run SetCombos with a null label for some level and confirm that no exception is raised.